Other parts of the client refer to DataManager's sweep, dungeon, settlement, biography, combo and current-ruins state under names the class does not have, so those callers fail to compile. DataManager should answer to those names, backed by the data it already holds, so callers build unchanged.

DataManager already owns moopingUpData, fbData, stlData, bp, comboData and the static curRuinsID. Callers elsewhere reach the same objects under different names: mRandomFBData, randCopyData, BattleInfo, battleData, memoirData, levelData, gameData, isReqRuinsInfo and others. One caller even uses the name ࡗ, which is unclear, but it needs to resolve to moopingUpData all the same. Renaming the fields would break code that uses the current names. Rewriting every caller means touching many files. So I add pass-through properties that return the existing fields. Several names all map to fbData, so they share one object and are not copies. gameData returns this.

isReqRuinsInfo has to be static and writable, because callers probably assign to it. It gets a setter that writes through to curRuinsID. None of this changes the fields themselves.

PlayerManager gets similar aliases in the same pass, plus new fields of its own. A test should check that each alias returns the same reference as its backing field, and that setting isReqRuinsInfo changes curRuinsID.